When queued channel activity is retried after a failed post, the resend is not the original request. It goes through the normal tracking entry point. That overwrites ChannelNavigationTracker, stamps the current UTC date in place of the original one, drops the stored TryCount, and for MyEltaria, News and Buzz takes the channel id from the current company instead of the stored ChannelId. As a result, retries record wrong data, disturb navigation state, and never reach the retry limit. Retries should resend the stored request exactly as it was queued.

Right now the flush path takes a request from _notProcessedChannelActivityList. When its TryCount is at most 3, it calls TrackChannel(request.Type, request.ObjectToPost.ChannelId). That public-style overload rebuilds the request from scratch, with all the side effects its own comment lists: it resets ChannelNavigationTracker, uses today's UTC date, and resolves the id from the current company for MyEltaria, News and Buzz. It also creates a fresh request without the stored TryCount. The TryCount loss is probably the worst part. The bound check never becomes false, so a permanently failing post can cycle through the bag indefinitely. The other problems mean a resend reports the wrong date and channel, and it shifts navigation state the user never caused.

The simplest fix is to move the part that actually posts into its own private method. That part is the ResilientPost call with RetryPolicyHelper.FormatPath on request.TryCount, chained with ConfigResilienceBag on the not-processed cache key and list. The existing overload keeps its try/catch and still returns the observable unsubscribed, but it now delegates to the new method. The flush path calls the new method directly with the stored request and subscribes. I prefer this to patching the existing overload with extra parameters for date, id and TryCount. That would add branching to the normal path and leave the tracker side effect in place. Reusing the same post call keeps the endpoint path and the resilience bag setup identical for both paths.

One thing needs checking: whether ResilientPost or ConfigResilienceBag increments TryCount before putting a failed request back into the bag. Otherwise the cap still won't be reached. The flush call isn't wrapped in the overload's try/catch, so a synchronous throw from building the observable would now escape. The surrounding flush code needs a look for that. Tests should confirm that a flushed request keeps its ChannelId, date and TryCount, and that ChannelNavigationTracker is left unchanged.